The title panel still sends its change-title and remove-title requests through the old `JALVONIAService` singleton. The rest of the client is moving to `DOAService` for remote calls, and `DOALayerManager` for layers. Equipping or unequipping a title should go through `DOAService` like every other module, with the same requests, the same replies and the same feedback to the player.

In the title cell, both the equip path and the unequip path call `JALVONIAService.Instance.CallRemote<RequestChangeTitle>` with `REQUEST_CHANGE_TITLE`, expecting `TITLE_OPERATE_RESULT`. The equip request sends `m_titleId` cast to uint, and the remove request sends id 0. The reply is deserialized into `TitleOperateResult` and handed to `ResponseOperateResult`. The ranking, campaign, draw-card and battle modules are switching the same kind of call to `DOAService.Instance`, so this file is one more caller left on the old name. The fix is to swap the service singleton at both call sites and leave the command IDs, the request building and the callbacks exactly as they are.

I do not want to keep both services alive or add a wrapper. Every other call site goes straight to `DOAService.Instance`, and a forwarding shim would only hide what is left to migrate. I should still grep the project for any remaining `JALVONIAService` or `JALVONIALayerManager` uses. A manual check should confirm that equipping flips only this cell's buttons, and that removing a title (id 0) still updates the other rows and the worn icon through the change-title event.